The intro and ending story-media tests only check that the game returns to MainMenu within the time limit. A cutscene whose audio or video has no length would skip straight to the menu and still pass. The tests should prove that the media actually plays through. For the intro, the publisher and developer titles and both intro subtitles must appear before the menu. For the ending, both ending subtitles must appear and the credits must roll before the menu returns. This matters because those timed pieces only show if the scene's track and video have their real durations.

Right now the intro test loads "Startup" and polls with GameHost.RunUntil until the active scene is "MainMenu", within 10 seconds. The ending test waits for EndingVideo.Instance and checks GameSettings.Current.CreditsEnabled. It then waits the same 10 seconds for MainMenu. Neither test looks at what was on screen along the way, so a zero-length clip or video that ends the cutscene at once would still pass. The scene layout is supposed to give the intro's and ending's track and video their lengths, so the tests should pin that down through what the player sees.

I'll keep the RunUntil polling but have the predicate sample every TextMeshProUGUI on each tick into a HashSet of seen strings, then still return once MainMenu is active. Polling the text as it goes is the right approach, because subtitles and titles come and go, and checking only at the end would miss them. For the intro, the titles may sit inside a larger string, so I'll use a Contains check against TextDatabase.GetLocalizedText("PublisherName2") and "DeveloperName". The subtitles SINTRO_01_TEXT and SINTRO_02_TEXT should match whole strings. For the ending, I'll check SENDING_01_TEXT and SENDING_02_TEXT.

Since the media now runs its real length, I'm raising the timeout from 10 to 20 seconds. That is probably enough, but it depends on the clip durations the layout sets, which I still need to check. The credits rolling to the end of the track is not covered, because reaching MainMenu within the timeout would still pass if the credits were skipped.